Several local variable names in the bus/packet rendering code mislead the reader. One claims pixel units for a value that is just a time difference. One calls the first trait that starts at or after the left edge the "last offscreen trait before" it. A third, named "time", actually holds an index into the timing array. These names make the visible-range logic hard to follow and invite mistakes. I want the names to say what the values are, with rendering behaviour left exactly as it is.

Right now the packet loop computes endTime minus startTime into a variable whose name claims pixels, then compares it with minimumTextRenderWidth. Nothing in these lines converts units, so the name asserts more than the code shows. I'll call it currentElementLength. The comparison and the nearby comment about a 12 px minimum stay as they are.

The visible-range search uses traits.FirstOrDefault to return the first trait whose timing at Scope.StartIndex is at or past leftEdge. That is the first onscreen trait, yet it is named lastOffscreenTraitBefore. The surrounding logic then steps back one index to keep the trait that starts offscreen and runs into view, and clamps the result with Math.Max at zero. Because of the old name, the "- 1" reads as an off-by-one. Calling it firstOnscreenTrait makes that step read correctly. The null check, the subtraction and the clamp keep their current form. In the copy loop, the local named time holds StartIndex.Value and is only used to index timing, so timeIndex is accurate.

These are pure renames of locals with no signature or behaviour change, so nothing outside this file depends on them. The same cleanup happens in the line renderer, where relativeHeight and relativeWidth just alias height and width. Existing tests should pass unchanged. If tests are added, they should pin down that the trait straddling leftEdge is still included, that firstIndex clamps to zero when the first onscreen trait is index 0, and the behaviour when no trait starts onscreen.